The invoker that delivers an error code to a managed handler passes the raw integer instead of an EagleClr.Error. It also never frees its native copy of the code or lets go of the handler when disposed. Handlers should get a typed error, with no memory leaked and no handler kept alive.

Right now DoInvoke_ dereferences m_pParam1 and hands the value straight to m_pDelegate. The handler's signature wants EagleClr.Error, so I cast the dereferenced value to Error at the call site. m_pParam1 is probably an int pointer, so the cast only changes the type, not the value. The dispose override ends in base.Dispose(false), but nothing I can point to frees the copied code or clears the delegate.

I'm adding a private cleanup helper that calls Module1.ReleaseNative on m_pParam1 and sets m_pDelegate to null. Both the disposing and finalizing branches should call it. That way the cleanup lives in one place, rather than being copied into each branch. ViewRequestResultInvoker gets the same helper for its two parameters, and the other invoker classes probably need it too. The cleanup can run twice, or after a failed invoke, so ReleaseNative must cope with a pointer that is already null; I still need to check that it resets the ref. A test should confirm the handler receives the matching Error value, that disposing releases the pointer and clears the delegate, and that disposing twice does not fault.